The chart helper has misleading local names. The resource colour lookup stores its result in a variable called windowTextColor, even though it serves any colour key. The minimum shared by the lower and upper limit charts is held in a variable called dataSource, which reads like a data collection rather than a number. Rename these so the code says what it does, without changing any behaviour.

GetColorFromResource looks up a resource by colorKey, casts it to Color, and writes the hex string back into the same out variable. That variable is named windowTextColor and typed as object, and the method then returns ToString() of it. The reuse and the name are both confusing. I will name the variable color and return ((Color)color).ToHex() directly. ToHex already yields a string, so the extra reassignment and ToString() add nothing. A key that is missing or not a Color still fails at the cast exactly as before. I am not adding a fallback, because that would change behaviour.

In the limit-chart setup, dataSource holds a number. It is 0 when some reading in dataSourceModel has a null ConsumptionValue and minChartConumptionValue is at least 0; otherwise it is minChartConumptionValue. That value feeds MinValue of both lowerLimitChart and upperLimitChart, so I will name it limitMinValue and update both uses. The condition stays exactly the same, including the null check on dataSourceModel.

The misspelled parameter minChartConumptionValue probably deserves a fix too. It probably has callers elsewhere, though, so I am leaving it out of this rename. The other renames in the project, such as savedSettings, quickLinkModels and LoadDateItem, follow the same purely cosmetic intent. No new tests are needed beyond the existing ones continuing to pass, since the hex output and the MinValue results do not change.